The procedure wrappers in the SmartViewDictionary namespace, such as the one for CloseCommandForm, attach their before and after event handlers through the AttachType members AtBeginning and AtEnd. These wrappers should use AttachType.Before and AttachType.After instead. The handler timing must stay exactly the same.

Right now InvokeBeforeOriginal registers its handler with AddEventHandler using AttachType.AtBeginning. InvokeAfterOriginal uses AttachType.AtEnd. The WrappedScript getter returns this.root.Dictionary.Procedures["CloseCommandForm"], looking the procedure up by name on every access. Sibling wrappers for AutoInstall, AddCommands, FillDynamicsList, DeleteFavorite and others follow the same pattern. I'm moving all of them to AttachType.Before and AttachType.After together, so no wrapper is left on the old members. I'll also drop the redundant "this." on the root access. That has no effect on behavior, and the procedure-name string stays the same.

Some comments in the sibling wrappers still mention AtBeginning and AtEnd. I'll probably leave them, but they need a look, since they now name members the code no longer uses. I also still need to confirm that AttachType defines Before and After with the meaning the comments give: before and after the procedure body. A test should show that a before-handler fires ahead of the CloseCommandForm procedure and an after-handler fires once it completes. It should also show that removing a handler still detaches it.